The hero level-up test does not behave like a real player. Its touches land in the same frame the screen appears, before Unity has started that screen's scripts, so the experience-pill dialog opens at the wrong target level. Taps should only reach screens that are ready.

Today the test opens the experience-pill dialog from a level-10 hero and waits for "TC_JingYanDan/bg/Level: 11". It then holds BtnUp for 0.5 s to reach 15. The up arrow steps every 0.15 s, so that hold gives three steps plus one more click on release: 11 + 4 = 15. The 11 is probably an artefact, not the real starting target. Press and Click call Find and UICamera right away, so the touch can hit a screen whose Start has not run. The dialog should open at 13, the level the 40 pills held reach.

In GameClient, Click and Press will advance one frame before acting, as a real touch would. That fixes the cause for every test, which is better than adding waits in this one. Once the dialog starts at 13, this test must expect 13. The hold also drops to 0.2 s: one step at 0.15 s plus the release click lands exactly on 15. The test should pin both the opening level and the final level. Other tests whose expectations relied on same-frame clicks probably need a look too.